In the achievement progress checks for integer and float stats, the local that holds PSI.Instance.UserStats is named `user`. That reads as if it were a single player, yet the code loops over that object's TrackedPlayers to get each player's identifier. The name should say that it is the user stats provider, so readers don't confuse it with a player. Behaviour must stay exactly as it is. It is part of a wider naming tidy-up.

Both achievement methods, the integer one and the float one, fetch PSI.Instance.UserStats into a BaseUserStatsProvider local called `user`. They return early if it is null. Then they walk `user.TrackedPlayers`, reading each player's stat through TryGetInteger or TryGetFloat. The integer read uses achievement.progressStat as the stat name. In the float method the result is compared with achievement.maxFloatValue. The name `user` is misleading because the object is the provider that holds stats for many tracked players, and the per-player value is the separate `playerIdentifier`. I'm renaming the local to `userStats`, which matches the property it comes from and says what it is. A name like `provider` would be too vague next to the other providers in the codebase. This is a pure rename, so the null guard, the loop bounds, the stat reads and the completion comparison all stay exactly as they are.

The rename has to cover every use in both methods: the declaration, the null check, the loop condition, the indexer and the TryGet call. Any leftover `user` would fail to compile rather than change behaviour silently. The same pass renames vague temporaries in the stats provider (`tempStats` to `players`, `temp` to `stats`) and in the data loading code (`settingsProvider` to `dataProvider`), so the naming stays consistent across files. No new test is needed beyond what exists already. At most, existing achievement tests should still show completion when a tracked player's stat reaches the threshold, and no completion when the read fails or no provider is present.